Character dressing has three bugs. A renderer can get bones from the wrong entry, or skip bones, because the bounds check and the lookup use different indices. Skin tint is missed when a shader name says "Skin" instead of "skin". Clearing effects throws when no player effect exists.

In the renderer setup loop, the guard checks `i < boneNames.Count && boneNames[i] != null`, but the body then reads `boneNames[num]`. When `i` and `num` differ, the check guards one entry while another is used. That can skip valid bone lists, or index past the end or into a null entry. I'm making the guard test `num`, the index actually read, rather than switching the read to `i`. The bone names are probably keyed to `num`. That still needs a look in the loop, but the read is the more deliberate of the two lines.

The skin-colour loop uses a case-sensitive `Contains("skin")`, so shaders with "Skin" in the name are left untinted. An ordinal ignore-case `IndexOf` fixes that without culture quirks, though `StringComparison` needs `using System` in this file. `ClearAllEffect` dereferences `playerEffect` without a check. I'll guard it with Unity's null comparison so destroyed objects also count as null.

Tests should cover a mismatched `i` and `num`, a "Skin"-named shader, and a call with no effect component.